When the product edit form opens, the category, group, tax family, unit and supplier pickers each already hold a blank placeholder object. They should start with no selection until the user picks a value or an existing product's values are loaded. That way the view and any checks on these fields see an honest "nothing chosen" state rather than an empty record.

Right now the view model gives selectedcategory2, selectedcategory3, selectedcategory4, selectedgroupe, selectedtaxefamille, selectedunite and selectedfournisseur each a fresh, empty model instance at construction. The class comment says these Selected* fields only hold the picked object for the view, and the matching My*id properties write keys into Entity. So the empty instances serve no purpose. Worse, a bound combo box is handed an object that is not in its item list, and any "has the user chosen?" test sees a non-null object that carries default values. I want these fields to start as null. I am not building sentinel objects or adding a separate flag, because null already means "no selection" for a reference.

The risk is code that dereferences these fields without a null check. Examples would be property getters, setters that copy an id into mycategory2id or myfournisseurid, or load logic keyed off Loadedpiece or selectedIndex. I still need to look through those and add null guards where needed. A test should open a new product and confirm that nothing throws, that every picker starts empty, and that the id fields keep their defaults until a selection is made.